The admin tests for news, games and soft/data each carry their own copy of a one-pixel PNG payload and the same HttpClient code. That code posts it to an image-saving page method, reads back the returned path, downloads the file and checks the PNG signature. The repetition makes these tests noisy and easy to let drift apart. The upload-and-verify steps should live in one shared place that every image test calls.

In the news test, ImageMethodsSaveTheUploadedPicture builds an HttpClient against Site.Url. For each "page/method:param" entry it posts a JSON body of the form {param: "data:image/png;base64,..."} to admin/<method>, parses the "d" property out of the response, and asserts that the path starts with the dated /upfile/NewsPic/ folder. It then fetches the file and checks that bytes 1–3 read "PNG". The game and soft tests repeat the same steps almost word for word. Each test class keeps its own Png constant, and the HttpClient and Encoding code accounts for the System.Net.Http and System.Text usings.

I plan to rely on two static helpers on AdminSettingsTests. SaveImage(method, param) returns the path that was saved, and ServesPng(path) tells whether that path serves a PNG. This assumes those helpers already take the admin/ prefix into account and strip the leading slash before requesting the file, so that still needs a look. In the game and soft tests I keep the IndexOf("/upfile/") trimming at the call site, because those paths may carry a prefix. The news paths start with /upfile/ already, so they pass through unchanged. Once the constant and client are gone, the now-unused usings go too. System.Text.Json probably stays for the rest of the file. The folder assertions must stay as they are: dated NewsPic prefix for news, and a ten-digit .jpg name for game and data.